When a rival falls in a reverse race, especially right after the start, resetting it throws an error instead of putting it back on the track. It should land on the node before its target, facing that target, as forward races already do, so the race can continue.

In a reverse race the fallen-rival reset places the bike at myPath.nodes[currentIndex + 1] and faces it toward currentIndex. At the start currentIndex is the last node, so currentIndex + 1 runs past the end of the path and the reset fails. Patching only the reset would leave the reverse path index off by one everywhere else. I will read currentIndex in reverse as the node the rival stands on, with currentIndex - 1 as its target. The reset then uses nodes[currentIndex], looking at nodes[currentIndex - 1], which needs currentIndex of at least 1, the same as forward. The old comment about a node above currentIndex has to go.

With that reading the movement check becomes currentIndex > endIndex, and reverse levels end at node 0 instead of 1. The scene setup and playerPosition's finish test, endIndex itself in reverse, have to move with it. A test should drop a rival on a forward level and a reverse level just after the start. It should check that nothing is logged as an error, that the rival stays active, and that it lands exactly one unit above the start node.